The sequencer test screen is out of step with the rest of the sequencer screens. When it opens, it marks the owner controller as a Technician room, not a Sequencer room. Its state-type picker also maps positions 0–5 to a different set of frame types (Constant, Incremental, Toggle and so on) from the six types the other sequencer screens use. The new first state likewise starts with a type the picker does not show at position 0. The controller should be marked as a sequencer, and each picker position should store the same frame type that the other screens read back for it.

Right now `ConstructorInit` sets `OwnerController.Type` to `ControllerRoomTypes.Technician`. It then trims the frame list and clears `TestNear`'s frames. Next it builds a single "State 1" frame with one `_BaseFrag` and calls `ChangeType(FrameType.Constant)`. The comment there says this matches position 0 of the state-type picker. The picker's selection handler maps ids 0–5 to Constant, Incremental, Toggle, RampWithPrePostSteady, Pulse and Fuzz. Every other sequencer screen I am updating works from one ordering: 0 Normal, 1 StepRamp, 2 ContinuousRamp, 3 Harmonic, 4 Transient, 5 Quick. The sibling screen's comment says outright that its read-back switch and its write switch must agree on those positions. This file writes a different vocabulary, so a state set here would probably not show up correctly in that spinner. Those names may not even exist in `FrameType` any more; I still need to check the enum.

The fix is to adopt the same six names in the same order. I will not keep a separate mapping for this screen or reorder the spinner items. The sibling comment states that reordering the spinner means changing both switches, and the spinner resources are shared. Matching the established order is the least disruptive path. The initial state becomes `FrameType.Normal`, because the comment ties it to position 0, and position 0 is now Normal. I also correct the comment so it names Normal. The controller type becomes `ControllerRoomTypes.Sequencer`. This screen is plainly the sequencer test, and code elsewhere probably branches on that type. I want to check which consumers read `OwnerController.Type` to be sure nothing relied on the Technician value here.

There are some edge cases. The `default` branch still does nothing, so an unexpected id leaves the current type alone. On the read side, a type with no case leaves the spinner where it was. The timeout lock elsewhere now keys on StepRamp and ContinuousRamp, so picking positions 1 or 2 here should disable the timeout fields. Related renames in companion files are part of the same alignment: `BinaryInputContactTargets.None` becomes `Not_Used`, and `StateOperations.UpdateMaxMinValue` becomes `FrameEdited`. They need to land together so the project builds as a whole.

A test should pin down several things. After construction, there is exactly one frame, its type is Normal, and the controller type is Sequencer. Selecting each picker id 0–5 should set the matching type from the shared order. Writing a type through this screen and then reading it back through the sibling screen's switch should return the same spinner position.